The derivative helpers in the data views still take the old interpolation interface, IInterpolationMethod. The interpolation library they are built on has moved to a newer interface, IInterpolation, so these helpers no longer line up with the interpolations callers hold. The 1D and 3D differentiation helpers should accept the current interface and keep returning first and second derivatives exactly as they do now. That way the kinematic views that depend on them keep compiling and keep producing the same values.

Today Differentiate3D, in both its single-time and its list-of-times form, and Differentiate1D all take IInterpolationMethod. Their bodies probably make one call per axis and time that hands back the first and second derivative together through out parameters. The newer IInterpolation appears to offer Differentiate(t) and Differentiate2(t) as separate calls that each return a double. So only changing the parameter types would leave those paired calls with nothing to bind to.

I could rewrite every call site inside the helpers to make two calls. Instead I'll add one internal extension on IInterpolation, Differentiate(t, out first, out second), that calls Differentiate and then Differentiate2. The existing bodies then compile unchanged and the helpers' behaviour stays the same. Marking it internal keeps this shim from spreading into the public surface. It costs two evaluations per point instead of one, which seems fine.

Callers of these helpers elsewhere need a look to confirm they now pass IInterpolation instances. A test should build a known curve, for example a quadratic or cubic spline through sampled points, and check that Differentiate1D and Differentiate3D return the expected first and second derivatives. It should also check that the output lists match the input times one to one and keep their order.